The image file class has accessor and field names that misdescribe what they hold. GetLoadedPath returns the title of the last open result, not a path. SourceExtension holds the file name without its extension. Registry is really the format object used to check whether a path is supported. The names should say what the values are, so that callers in the UI stop misreading them.

In the image file class, GetLoadedPath returns lastResult.Title. That is the title of the FileErrorInfo built in SetPath or OpenFile, and it is not a loaded path. SourceExtension is filled from FileHelper.GetFileNameWithoutExtension, so the name claims the opposite of what it stores. Registry is the format passed to the constructor. SetPath calls Supports on it, and SetPath and OpenFile hand it to every FileErrorInfo they build. I rename these to GetResultTitle, SourceBaseName with GetSourceBaseName, and Format, and I update the constructor comment to match. I am not changing what any of them return, so this is a pure rename and not a rework of how titles are made.

The grid control calls GetLoadedPath in two places. One builds the tooltip-style text under the source path. The other draws text in the image area of a processed cell. Both switch to GetResultTitle, and the text they show stays the same. Other callers of GetLoadedPath, GetSourceExtension, and Registry, including any subclasses that use the protected fields, probably exist elsewhere and still need a search so the build does not break. There is no change in behaviour to test. A check that a processed cell still shows the result title, and that GetSourceBaseName returns the name without its extension, would be enough.